The shot-versus-enemy collision code is hard to read and hard to maintain. Enemy fields are reached through one- or two-letter names such as ht, hk, he, hn, hu and hd, and the two spark helpers on the audio player are called et and eu. Several comments still mention aii, aia, aho, ain and ahv, even though the code beside them already uses descriptive stage fields. Anyone changing damage, knockback or scoring has to work out what each letter means first. I want the enemy state and spark helpers to have meaningful names everywhere they are used, with game behaviour exactly as it is today.

The collision pass in the particle system walks all 200 target slots for each live shot. A target is tested only if three things hold: ht is set, hk is above 0, and the shot's State is still above 0. The box test reads the screen position he and a size from WaveCounts indexed by hn. On a hit, hk drops by 5. Kind 1 shots take another 5, and other kinds take another 7 while ComboTimer is above 0. The hit then spawns two sparks and sets hu to kind + 4. It pushes hd.X by (kind + 3) * 0.03. Once hk reaches 0 or below, the target is destroyed and scoring runs. Read this way, hk is hit points, ht is a has-been-on-screen flag, he is the projected screen position, hd is the world position, hn is the enemy kind, and hu is a hit shake counter. The helpers et and eu spawn the small and large spark bursts.

The comments make this worse. They still refer to aii, aia, aho, ain and ahv, but the expressions next to them already read Stage.ComboTimer, ShakeAmount, MissCount, Tempo and BonusTimer. A reader gets two names for one thing and has to match them up.

I will rename the fields on the Shooter type itself and update every use. I will not add readable aliases in front of the short names. Aliases would keep both names alive, and that is the exact problem here. There is also a technical reason. Position has its X component changed in place, which only compiles while it stays a plain Vector3 field. If it were wrapped in a property, that would stop compiling. So these stay fields with new names. The spark helpers get renamed the same way, to names that say small or large burst. I will rewrite the stale comments to use the stage field names the code already uses.

The rename reaches well beyond this file. The enemy spawner's reset, update and spawn-schedule code uses the same fields, and its schedule struct has its own short names that deserve the same treatment. The bullet pool has a similar loop over the 200 targets, with its own stale comments about aim, aik and ahi. The sound manager's reflect cue counter is used there too. The model renderer's comments mention ji through jp and ahj. One field, hq, is still unclear to me. I will leave its name alone rather than guess at a meaning. Every other field name and every removed call site needs a project-wide search afterwards, so nothing is left pointing at a name that no longer exists.

The edge cases are all about keeping behaviour identical. The State check inside the loop stops one shot from hitting two enemies in the same frame, and it must stay. The comparison bounds in the box test stay exactly as written, including the extra 50 on the left edge. The Normal-mode score stays ShakeAmount times MissCount times the WaveCounts score. The Endless-mode Tempo gain stays 0.3 for kinds up to 3 and 1.5 for higher kinds. Kind 7 kills still fire a projectile in Endless mode, and every hit on a kind 7 target still spawns an effect. Spark calls still pass counts 15 and 25. The reset routine clears hit points twice; that is harmless, so I will carry it over unchanged rather than mix a cleanup into a rename.

A test should pin the numbers the rename must not disturb. Per hit, the damage should total 5, 10 and 12 for the three cases. HitShake should become kind + 4, and the knockback on Position.X should be (kind + 3) * 0.03. A shot should stop after its first hit, and the kill score formulas should match in both modes. If these hold before and after, the change is purely about names.